Saving a client while a search filter is active can crash the client view. This happens when the saved client no longer matches the search text, and also when the search is run with no search text set at all. After a save, the list should refresh cleanly. If the saved client is still listed, it should be reselected. If it is not listed, nothing should fail.

After saving, the code awaits StartSearchAsync(SearchClientText). It then looks up the saved client with ClientItems.First(x => x.ClientID == theClientToUpdate.ClientID) to find its index for OnSetSelectedItem. If the edit means the client no longer matches the current filter, First throws. A second problem is in the search method. When the passed text is empty, it falls back to SearchClientText.ToLower(). If SearchClientText is null, that throws before the trailing ?? string.Empty can help.

I'll switch to FirstOrDefault. If nothing is found, I return without raising OnSetSelectedItem. A missing client simply means there is nothing to select, so forcing the client back into the list or clearing the filter would override what the user asked to see. In the search, SearchClientText?.ToLower() lets the null reach the ?? fallback, so it becomes an empty search that lists all clients ordered. Tests should cover three cases. First, saving a client that drops out of the filter does not throw and does not raise OnSetSelectedItem. Second, saving a client that still matches raises it with the correct index. Third, a search with null SearchClientText returns the full ordered list.